The report creation code still tells the data layer it is talking to SQL Server, even though the application's data is now kept in SQLite. Building the scanned-data display tables for reports, and the per-test report values built from them, should therefore run against the SQLite store. This covers loading name lists, question settings and scanned data, resolving the name-list data unit, and reading or writing stored report values. Until then, report output either fails or does not match what the rest of the application, which is moving to SQLite too, sees.

Right now every data-access object built in this report code gets `DBType.SQLSERVER` as a literal argument. That includes `Namelist` and `QuestionSetting` for both single scanned data and per-child items, `ReportEntity` in the method that walks `getChildrenDataUnitIdList`, `ScannedDataEntityUseDataUnit` in both the SN-0431L branch and the branch where `selectDisplayTable` returns null, and the static call to `DataunitEntity.GetNamelistParentIDForCorrectData`. The connection strings come from the entities, but the dialect is fixed, so the generated SQL and provider choice assume SQL Server no matter which store the connection string points at.

The need is that the store is SQLite now. Other parts of the application are switching their own hard-coded types in the same way. The scoring window, the PDF report loop, the question-setting UI and the MarkKun3 import code all drop their SQL Server variants. Those variants are spelled differently across modules (`MSSQL2012`, `SQLServer`, `SqlServer`, `sqlserver`), and it is unclear why there are so many names, but every site moves to `SQLite`. If this file stayed behind, a report run would mix dialects inside one flow. The report values written through `InsertReportValue` and read back through `selectDisplayTable` would go through a different provider than the entities those values are computed from.

I am considering a shared field or a setting for the DB type instead of repeating the literal at each call. This class already repeats the literal at each call, though, and the other modules are doing the same per-call swap. A one-for-one replacement keeps this change the same shape as theirs and easy to check. Centralising the choice can come later as a separate step, once nothing still expects SQL Server.

The details that matter are the paths that are easy to miss. The SN-0431L branch builds its own `ScannedDataEntityUseDataUnit` and never touches the report store. The other branch builds one too and then stores the result. Both have to use SQLite, or only some sheet types break. The `report` object is created once before the loop and serves `getSheetType`, `selectDisplayTable` and `InsertReportValue`, so its type covers all the stored-value traffic. `GetNamelistParentIDForCorrectData` takes `dataunitEntity.ConnectionString` separately from the type argument, so the type there has to match what that connection string now points to. The SN-0431 to SN-0431L sheet-type rewrite and the key-property setup before building the display table stay as they are.

Outside this file, I still need to search the solution for any leftover SQL Server DB types, in every spelling. That includes places that build `ScannedDataEntity`, `Namelist`, `QuestionSetting` or `ReportEntity` in other business-logic projects. I also need to confirm that the SQLite path of each of these classes supports the queries they issue here. The child-id lookup and the report value insert or select are probably the most dialect-sensitive, and may need a look in the DAO layer.

A test should run both report entry points against a SQLite data folder: one for a single scanned-data entity and one over a parent data unit with several child tests. It should include at least one SN-0431 sheet and one ordinary sheet. It should check that display tables are built, that report values are inserted on the first run and read back from `selectDisplayTable` on a second run, and that the resolved name list gives the expected examinee information.